JSON clients of the web service cannot record accounting entries grouped by source document. They should be able to POST several groups of entry lines, together with one header, to an `Encabezados_ContByDoc` endpoint and get back the ids of the vouchers it creates.

The web-facing contract exposes its operations through WebInvoke attributes with JSON request and response formats. Examples are the GET templates for `EncabezadosCont_CopiarEstadoCuenta` and `AbonaDocCrucesGet`. The plain service contract is gaining `Encabezados_ContByDoc`. The service code treats each inner list as its own voucher and takes `IdDocumento` from the group's first line. Without a matching operation on this contract, HTTP clients cannot reach it. I am declaring it here with the same signature. Its input is a nested list plus a header object, which will not fit in a query string, so it has to be POST. Because there are two parameters, I use `BodyStyle = WrappedRequest`, so the JSON body carries `encContList` and `enc` as named members. The result comes back as a JSON array of ints.

The ids in that array are probably not one per group. According to the code comments, an id of zero is left out of the returned list, even though the group's lines are still saved. An empty inner group also needs a look, because the code reads `encConts[0]`. The implementation is also switching from `GetModificacion` to `EncabezadosSaveChanges` alongside this. A test should POST a wrapped body with two groups, check that the lines are saved, and check that each group's voucher uses its first line's `IdDocumento`.